The Evil Chief test is fragile. It waits for him to hide among three copies, but he only does that after dropping below 70% health, and then only on his next order. That means the test depends on how quickly he loses health and on how long the order's cooldown runs. Nothing checks that a top-level team can actually beat the final boss through ordinary play and that the game then goes on to the congratulations. Both need covering so the final stage stays winnable.

The current chief test waits until both of his abilities, `chief.all[0]` and `chief.all[1]`, have ticked. It then waits up to 30 seconds for four `EvilChief` instances to exist. The copying is gated twice: his health has to fall below 70%, and his next order has to fire. Both depend on combat pacing and on the order's cooldown, so the 30-second window can pass before the copies appear. The test's comment also describes the trigger loosely. It should say that the trigger is the next order after he drops under 70%.

I'll split the wait into stages. First I wait until `chief.hp / chief.maxHp < 0.7f`. Then I call `chief.all[0].StartCoolDown(true)` to ready the next order right away, and only then wait for the four chiefs. I'm assuming index 0 is the order that triggers the copying and that `StartCoolDown(true)` makes it ready; that still needs a look. I prefer this to lengthening the timeout because it takes the cooldown length out of the test while keeping the health threshold earned through play. I don't want to set hp by hand, because that would skip the very condition the test is about. The rest of the assertions stay the same: copy positions at the smoke posts, the shared health ratio, copies dying with him, and the win at level 5.

I'll also add a test where the team beats him purely through play, with no hand-set health. It calls `Won(BattleDirector.FinalStageId, 5, 180f)` with a generous timeout. It should pin down that the stage is saved as cleared and that the game moves on to the congratulations.